Anyone who can reach the app can read and change the settings file today. The settings API, the update API, the dashboard settings page and its form all answer without any sign-in. Only a signed-in licence holder should be able to view or change these values. A visitor who is not signed in should be sent to the sign-in page, and the settings file should stay untouched. The tests for job J31 should cover both cases: a signed-in user can still read and store settings, and an anonymous caller can neither read nor change them.

Right now the configuration controller's Post, which returns the settings as "object", has no sign-in requirement. The same goes for DefaultController's Settings action at /dash/settings and its UpdateSetting form handler. SettingsTests uses anonymous clients throughout. The helper posts through _app.Post, and the update test calls _app.CreateClient() directly. So the current tests depend on the settings being open to anyone. Once the endpoints require sign-in, those tests will fail.

The smallest fix is to put [Authorize] on each action that touches the settings. That means the configuration Post, Settings, and UpdateSetting. I also need to find the action behind /api/UpdateNornevelConfiguration and mark it the same way. It probably lives in another controller, and I still have to check where. I'd rather use per-action attributes than a controller-wide one. DefaultController has other actions, such as the one just above Settings that returns View(null), and I don't want to change who can reach those.

For the tests, the class needs one signed-in HttpClient, built in the constructor, and every existing call should go through it. I'll get it from a helper along the lines of SignedIn.Client(app). If the project has nothing like that yet, I'll have to write it. The Settings() helper then posts "{}" as JSON on that client and parses "object" from the reply. The form test reuses the same client instead of building its own. Its current client disables auto-redirect, and I need to check that the signed-in client doesn't hide a redirect that the form post relies on.

The new anonymous test is the one that fixes the expected behaviour. It uses a client with AllowAutoRedirect off. For the two API URLs and /Default/UpdateSetting, it posts "{}" and expects a Location whose path is /auth/sign-in. A GET on /dash/settings should redirect to the same place. The test then checks that the settings file still matches the text captured when the class was constructed. This expects a redirect from the API routes too, not a bare 401. That only holds if the default challenge is a cookie scheme whose login path is /auth/sign-in, so I need to confirm that. Comparing the file afterwards matters because a handler could answer with a redirect and still write to the file first. Dispose restoring the file keeps each test independent.